The alarm disposition test builds its own connection wait, hand-writes the simulate/events JSON body and parses the returned EventID inline. Another test class already carries private versions of these same steps. Copies drift apart, and each new test that needs a connected client or a simulated hardware event has to repeat the boilerplate. These steps should be shared test fixture helpers that every test class can call.

The alarm test currently creates a client with _server.CreateClient() and wires two TaskCompletionSources by hand, one for Connected and one for AlarmDispositionChanged. It awaits Connect and the connected task, posts a raw JSON string to "simulate/events" and pulls EventID out with JsonDocument. The client test class has private Next, ConnectAsync and PostEventAsync helpers that do exactly this, but they are private, so the alarm test cannot use them. I am moving them onto the server fixture. Next becomes a public static, ConnectAsync becomes an internal instance method, and PostEventAsync becomes a public instance method that builds the body from an event code and a hardware id. Both test classes then call the instance helpers through _server and Next through ServerFixture. Keeping the helpers on the fixture, rather than in a base test class, fits because every test already receives the fixture.

In the alarm test the disposition task now yields AlarmUpdatedEventArgs rather than the bare id, so the assertion reads EventId off the awaited args. The subscription still has to happen before PostEventAsync and ClearAlarm so that no event is missed. Once the helpers own those steps, the System and System.Text.Json imports in the alarm test and the System.Text.Json import in the client test go unused and can be dropped, and the fixture gains the System.Text.Json import. The test should still pin down that the cleared event's id comes back through the disposition event and that the repository reports no alarm state for it.